Two stocktaking checks on the PDA service misbehave. First, CheckLocate accepts a location if it appears on any count order's sub-rows, not just the order being counted. So scanning ST-L1 under order ST-O5 passes even though ST-L1 is only on ST-O1 and ST-O3. It should return 0 for a location that is not on that order.

Second, when UpateMtQty is given -1 for a carton whose stock sits at another location, the count line is written with an empty quantity. It should be recorded as 0, and the part's checked total should stay the same.

CheckLocate looks up the location's locate_id in g_Checking_listSub, but it filters only on locate_id and never on the order. Any count order that includes the location makes it pass. The method already takes the order as its second argument, so the fix is to add order_no = @orderNo to that query. I still need to check that the parameter table built for the query actually carries @orderNo. The int.Parse of locate_id and the 0-means-absent convention stay as they are.

In UpateMtQty, a quantity of -1 means "use the remaining quantity from sys_stock". That lookup selects by carton and location, so a carton stored elsewhere gives a null tempObj, and that null ends up in chk_qty. I could reject such a carton instead. But the flow is meant to record what was scanned, so I'll keep the write and use 0 when the lookup finds nothing. Then the detail row exists with a real value, and the part's sub-row total in g_Checking_listSub is not thrown off. I'll update the comment there to match.

The tests should pin down both cases. CheckLocate("ST-L1", "ST-O5") should return 0, while the existing ST-L3/ST-O3 case still returns 9203. After the earlier ST-C1 and ST-C2 updates, calling UpateMtQty on ST-C3 with -1 should return "3", the same as the earlier successful updates. The detail rows should then read ST-C1/10, ST-C2/5 and ST-C3/0, and the order's sub-row chk_qty should stay at 15.